The lookup box's drop-down grid sometimes shows no rows or columns after its data source is set, because it lives in a popup instead of on the form. Also, pressing Enter or picking an item should move focus to the next field at the same level. Today focus can jump into the inside of a nested container instead.

The dropdown list is a DataGridView (`_grid`) hosted in a `ToolStripDropDown` (`_popup`), not in the form's control tree. A grid outside that tree probably has no inherited `BindingContext`. Without one, setting a data source does not produce rows or columns until something else supplies a context. I'll give `_grid` its own `new BindingContext()` in its initializer so binding works as soon as the grid is built. I prefer this to waiting for the popup to attach, because it does not depend on when the popup is shown. A drawback is that the grid's currency stays separate from the form's, which seems right for a private popup list.

For focus, both the Enter path in the trigger handling and the post-selection path after `ItemSelected` call `Parent?.SelectNextControl(this, true, true, true, true)`. The fourth argument is `nested`. Set to true, it lets the search descend into child controls of sibling containers, so focus can land deep inside a panel or user control. Passing false keeps the search to the parent's direct children, while forward order, tab-stop-only and wrap stay the same. If the next sibling is a container, it should still pass focus to its own first child.

Tests should check two things. First, the grid shows rows right after its data source is set, before the popup opens. Second, Enter or choosing an item moves focus to the next sibling in tab order, even when a container sits next in line.